The logo sequence's timing drifts. The start mark for each logo is taken from one clock, but the elapsed-time checks read a different clock. Those two clocks can disagree after a slow first frame, or whenever the time scale isn't 1. The wait and fade durations should be measured consistently so the sequence plays for the intended lengths.

In LogoScreen, showRenvizaTime is stamped in three places: at setup and at two logoState transitions. All three stamps use Time.realtimeSinceStartup. The checks that advance the state, such as Time.time - showRenvizaTime - showRenvizaInterval >= 2, subtract that stamp from Time.time. The existing comment admits the timings only hold while the two clocks agree. They don't always agree. Time.time starts at the first frame and is scaled and clamped, while realtimeSinceStartup includes startup cost and ignores scaling. So the subtraction can come out negative or inflated, and a logo can be skipped or held too long.

I could switch the checks to realtimeSinceStartup instead. But the fades are driven per frame with Time.time, so moving every stamp to Time.time is the smaller, consistent fix, and I can drop the now-misleading comment. One consequence follows: with time scale 0 the sequence would stall, which still needs a look elsewhere. A test should pin down that each state advances after the intended interval, measured from its own transition.